Many tests open the Main scene with the same four steps: reset the game, set some static state, load the scene, run one frame. That repetition is noisy and easy to get out of order. Tests should be able to start a prepared Main scene in one call.

Right now `TheLevelBonusRaisesTheHeroWhoseNameItShows` calls `Game.Fresh()`, sets the five hero levels on `MainStatusMaster` to 3, then calls `Player.LoadScene("Main")` and `Player.Frame()`. Tests for heroes, battle, bonuses and scenes repeat the same steps with different statics. The order matters. The statics have to be set after `Fresh`, which probably resets them, and before the scene loads, so the scene's startup code reads them. Every copy of the steps is a chance to get that order wrong.

I'll add `Game.NewMain` with an optional setup action. It runs `Fresh`, then the action, then the load and the first frame. A lambda fits here better than parameters, because each test sets different statics, and the new menu tests need no setup at all. Using it here means the five level assignments go into the action. Everything after that stays the same. The test should still find the level bonus offer the way it did before.